The game header's clear-chocolate board shows twice the real number of white chocolates. It should show the stage's actual count. The collect-target row also misplaces items when a stage has exactly two of its three collect types. Whichever two are present should sit evenly left and right, in order, instead of leaving an empty slot positioned and a real item stranded.

In the clear-chocolate section, when whiteNum1 is positive, the WhiteChocoNum label is set to whiteNum1 * 2. The label is the count the player has to clear, so doubling it simply overstates the goal. I probably want the raw whiteNum1 there, but I still need to check how whiteNum1 is derived before relying on it. In the collect layout, needcount counts the indices whose CollectCount is positive. The two-slot branch always positions collectRoot[0] at -gap/2 and collectRoot[1] at +gap/2. That is only right when the shown pair is 0 and 1. If the pair is 0 and 2 or 1 and 2, root 2 keeps whatever position it had, and a root that may be hidden gets moved.

Rather than collecting the active indices into a list, I can rely on there being only three slots. The left shown root is 0 if CollectCount[0] > 0 and otherwise 1. The right shown root is 2 if CollectCount[2] > 0 and otherwise 1. With exactly two positive counts, that covers all three pairings. The gap values, 150 in the header and 80 elsewhere, stay as they are, and I'll update the comment to say the shown roots go in index order. A test should pin the positions for the pairs {0,1}, {0,2} and {1,2}, and check that the white label equals the count itself.